When a tab control holds more pages than its option strip can show, the extra options just run off the edge and users cannot reach them. The control already reports the overflow. It does not yet offer a way to move through the strip. Previous and next buttons should appear only while options overflow and hide again once everything fits. Each press should move the strip by the control's Step.

Today TabControl sends true through OnNavigationStatusChanged when the strip overflows. It has a Step field, 0.1 by default, that nothing uses. NavigationBehavior can only place itself at the far end of the strip. The creator never builds a navigation object, so there is nothing to show. I'll have TabControlCreator build a hidden 40 x 40 Navigation under OptionContainer/Viewport, with a Previous button on the left half and a Next button on the right. NavigationBehavior wires both buttons in Awake. I could move the strip by pixels, but I'll describe Step as a share. So I move the ScrollRect's normalizedPosition by Step and clamp it to 0..1. A vertical strip starts at the top, at 1, so it has to move the other way there.

Order matters. Initialize currently calls SetDirection before the navigation exists, so its layout would never be applied. I'll drop that call and have the creator assign Direction again after the navigation is in place. Showing and hiding the object probably belongs wherever TabControl reports overflow, and that still needs checking. The test should pin down that the navigation starts inactive and turns active on overflow. After one frame, Previous at the start stays at 0. Next on the 406-wide strip, which hides 102, moves it to -10.2, and Previous brings it back. Removing a page hides the navigation again.